The bike cadence sensor loses operating time whenever one update interval is 65,536 units or longer, such as the 70 s gap while it answers a page request. The whole interval should count toward the reported cumulative operating time. Otherwise displays show the sensor as having run for less time than it actually did.

In the cadence sensor's data-page update, when CumulativeOperatingTimePageEnabled is set, cumulativeOperatingTime grows by results.IntervalLength cast to ushort. That cast keeps only the low 16 bits, so an interval of 65536 units or more wraps and most of it is dropped. A 70000 interval adds only 4464. I will cast to ulong instead so the full interval is added. The page value step stays as it is, masked to 24 bits because the page holds 3 bytes and its setter rejects anything above 0xFFFFFF. Wrapping there is intended. The bug is only in the per-interval truncation.

The heart rate and bike speed sensors use the same ushort cast, so they get the identical fix. Other profiles probably need a look too. A test should feed one 70000 interval through UpdateDataPages and confirm the display reports at least 35 two-second units.